A malformed expression such as `1 2` or `1+` is silently treated as unresolved. Data directives then fall back to zero bytes, and instructions assemble with a bogus value. No error is ever raised. Instructions, data directives and list elements should report "Invalid expression: <expr>" so such typos are caught.

Right now `EvaluateExpression` in `DirectiveProcessor` returns null whenever the `ExpressionEvaluator` result is not resolved. Callers read that null as a forward reference and pick their own fallback, such as zero bytes. A malformed expression looks exactly the same, so `.byte 1+` probably just yields zero and nothing is reported. What separates the two cases is `UnresolvedSymbol`. A forward reference names the symbol it is waiting on. A malformed expression has none, and no later pass will ever fix it.

I'll route the evaluation through a shared `ReportMalformed` helper on the `Assembler`. It raises `ErrorCode.SyntaxError` with "Invalid expression: " plus the trimmed text, then returns the result unchanged so callers keep their current fallback. I'm not throwing and I'm not changing the return type. The assembler's list-accessor and script evaluators need the same helper. Instruction operands need a matching check on `OperandResult`, which means exposing a getter on `SymbolName`. I'll add one test that asserts all three messages come out for an instruction, a `.byte` and a list `add`.